The background accessor is misspelled as `GetSpriterRenderer`. Several components also use short, opaque local names such as `rs`, `prv`, `be`, `cc2` and `sc`, and one flag called `studyMode` actually holds the favorite setting. This makes the card, fade and select code hard to read. The method should be correctly named `GetSpriteRenderer`, and locals should describe what they hold. Behaviour must not change.

In FadeInComponent the fade code asks the background for its sprite renderer through `bg.GetSpriterRenderer()` in three places. It then walks `canvas.GetComponentsInChildren<CanvasRenderer>()` into an array called `rs`. For each entry it looks up the parent's CanvasRenderer as `prv` and skips the child when that parent has one. The logic is fine; only the names get in the way. I rename the accessor on BackgroundComponent to `GetSpriteRenderer`. Because it is public, every caller has to move with it: the three calls here, and probably others elsewhere in the project that I still need to search for. Keeping an obsolete alias would preserve the typo, so I rename outright and let the compiler flag any remaining caller.

Locally, `rs` becomes `renderers` and `prv` becomes `parentRenderer`. Nearby I tidy related spots. In CardComponent, `be` becomes `selected` and `cc2` becomes `target`, and a one-use temporary `cc1` goes away. In SelectComponent, `studyMode` becomes `isFavorite` to match the `.favorite` pref it reads, the redundant `sc` alias is dropped, and `base.` is replaced with plain or `this.` access. None of this should change behaviour. The checks that matter are a clean compile, and a fade that still sets `sortingOrder` to 10000 and disables the canvas once alpha passes 0.8.